In the offline tutorial battle, a support skill that buffs all of the player's own members (target type "all members", no target picked) also seems to heal the enemies. Using such a skill while an enemy is already hurt should never raise any enemy's HP. The effect should apply only to the player's side. This matters because a buff that restores enemy health makes the tutorial fight play wrong and teaches new players the wrong thing about how support skills work.

The tutorial battle runs locally through TutorialConnecter and its battleInfo, not through the server. So how it resolves a skill effect decides who gets affected. A support effect, which I'm treating as effect_type 200 with target_type 6 for all members, is probably being spread over every unit in the battle and not just the caster's side. The enemies then receive the same positive effect. The resolution code that picks targets for an all-members support skill still needs a look to confirm where the side filter is missing.

To reproduce this reliably, I want a regression test in the tutorial jobs tests. It should copy skill effect 1 into a new effect with id 3 set to that support type and target, and point every skill_level_effects row for skill 3 at it. Then it starts the tutorial, advances past the first hint, and fires main1SkillButton#2. It waits until wave 2 with at least 20 SP and at least one living enemy below max HP, because a healing bug is invisible on a full-health enemy. Then it uses main2SkillButton#1. I wrap OnUseSkillResult, still calling the original handler, so the test can prove a MainActive2 skill actually succeeded. Without that check, a no-op could pass the test.

The test then steps the engine for up to 600 frames while the wave stays 2. Each frame it asserts that no tracked enemy's HP rises above its last value, and it updates the baseline each time, so normal damage is allowed. Enemies that spawn later fall outside the dictionary and are skipped. At the end it asserts the skill was used. Once this test fails for the right reason, the fix belongs in the tutorial's effect-target selection.